The host's "tap" command presses any active button with the given id, even one a player's finger could not reach on the current screen. Some tests rely on that. The rate and share rewards are tapped straight from the lobby, and the reward-ad and external-ads buttons are tapped on whatever result screen comes first. So they can pass on screens a real player never sees. Taps should only succeed where a finger can reach the button. Tests that need a result-screen offer should play games until a result actually shows it, and still check the coins it gives.

Right now the host's Tap goes through every UiButton with the matching select id (and item index, if one is given). It presses the first one that is active in the hierarchy. Being active is the only check, so a button that is hidden, covered, or simply not offered on this result still gets pressed. The lobby test taps RewardRate and Share straight after launch and expects 20, then 40 coins. Several ContinueAndAdsTests cases play one game and tap RewardAds1 or ExternalAds on that first result. Those tests pass whether or not a player could have made that tap.

I want Tap to count a button only when StandIn.Tap reports that it pressed it. That return value is probably where reachability is decided, but I still need to look at how StandIn decides it. Once Tap works that way, the tests that tapped unreachable buttons start failing. The failure text then says "no button … on the screen", which reads better when the cause is visibility and not a wrong id. The message still begins with "no button", so callers can detect a miss by that prefix.

To fix the tests I don't want to force the result screen to show a given offer. That would check the same thing in a new form. Instead I'll add a helper that plays to a result and tries the tap. If the reply starts with "no button", it plays again. It gives up with a failure after 30 results without the button. Because the reward only lands a little later, the helper returns the coin count read just before the successful tap. Tests then assert relative to that count and not to absolute numbers like 20 or 40. This needs WaitFor, PlayToContinue, PlayToResult and PlayAgain, which live privately in ContinueAndAdsTests. LobbyMenuTests needs them too, so I'll move them into Launch as public statics, with Xunit and a GameState alias imported there. The ContinueAndAdsTests callers then go through Launch.

The rate/share test changes shape. After the rate reward it taps Restart, waits for the lobby, and looks for Share on a later result. Its later assertions become coins + 20. In the reward-ads test, the first ad's reward is now checked on its own (+20) before pause and resume. I am assuming that RewardAds2 is offered on the same result as RewardAds1, since it is tapped right after without a retry loop. That still needs a look against how the result screen picks its offers. ExternalAds just goes through the helper and keeps its URL check.

Edge cases come next. With randomness, the helper may need several games. Every PlayAgain runs a full game with waits, so a rare offer makes the test slow, and 30 is the cap before it fails loudly. The helper's first PlayToResult sets continueCount to 0 as before, so continue offers don't add to the coins between reading them and tapping. Coins earned during the run itself land before the read, so they don't affect the assertion.

The tests should pin down a few things. A reward button pays its 20 coins only when reached on a result that offers it. The rate reward is held back across pause and paid after resume. Share pays once and not again on a second pause and resume. ExternalAds opens the other game's store page. The existing interstitial, continue and purchase tests should behave the same with the helpers moved.